The About form opens wrong whether it is reached through frmPrincipal.Instance(connection, disk, folder, program) or through New frmPrincipal() with the A.pz values. The two brand colours come out wrong: they do not match the ColorJALLEVAN and ColorLetras constants, and the alpha is not the intended one. The other half of the form does not see the connection, disk, folder, program name, colours or colouring object that the constructor receives. The title should also show the institute's database name. Both ways of opening the form should end in the same correct state.

Both constructors of frmPrincipal build _ColorJALLEVAN and _ColorLetras by calling Color.FromArgb with the constants in R, G, B, A order. The four-argument overload of FromArgb takes alpha first and then red, green and blue. So today the red constant becomes the alpha, green becomes red, and so on, and each colour is shifted by one channel. The fix is to reorder the arguments to A, R, G, B in both constructors. I keep .ToArgb so the fields still hold an Integer.

The second problem is about names. The constructors store everything in underscore fields: _conectadoBD, _disco, _proc, _NombreProg, the two colour fields and _ColorRed. The other partial file, frmPrincipal.2.vb, reads its own members instead: con, Disco, CarpetaPaso, ProcAzure, Color1, Color2 and objcol. Nothing here assigns them, so that half probably works with empty or default values. I could rewrite the other partial to read the underscore fields, or turn one set into properties over the other. Both would touch much more code than simply filling in its names right after the values are known. So in each constructor, once the connection, disk, procedure and program name are stored, I copy them into con, Disco, CarpetaPaso and ProcAzure, and the colours into Color1 and Color2. After ColorearFormulario runs, I set objcol to _ColorRed. The copy has to come before NombreInstituto and obtenerNombreBD. Anything those two reach through the other partial's names would otherwise see unset values.

The constructors already call NombreInstituto to put the institute's name in the caption. I define it in this file. It appends " - " and the result of obtenerNombreBD to the current Me.Text, so the designer title stays and gains the database name. I still need to check that no other partial already declares a NombreInstituto. A duplicate member in a partial class would not compile. obtenerNombreBD now runs twice per construction, once for the title and once for _NombreBBDD. That is acceptable unless it turns out to be expensive, and it is worth a look.

There are edge cases in the parameterised constructor. _NombreProg is first set to "" and then overwritten with procAzure, so ProcAzure gets the final value, not the empty string. In the A.pz constructor, the values come from whatever the caller put into A.pz before calling New. A caller that never fills A.pz gets whatever defaults A.pz holds. Neither constructor guards against a closed or invalid connection, and this change adds no such guard.

Alongside this, the other partial gains a PantallaInicial routine. It fills lblTipoReg from HaRegistrado, which the caller sets before the form is shown. A small example program opens the form both ways and prints the DialogResult and HaRegistrado. That gives me a simple way to check both entry points behave the same.

A test should pin down several things. Color1 and Color2, read back as Color.FromArgb of the stored integer, must have A, R, G and B equal to the matching constants. This must hold for both constructors. After construction, con, Disco, CarpetaPaso and ProcAzure must equal the arguments passed, or the A.pz values, and objcol must be the same instance as _ColorRed. The form's Text must end with " - " followed by the database name, and the name must appear exactly once.